The test helpers that drive a race are unreliable under Mono. The check for whether race music is playing can report that music stopped after a crash or quit while the player's loop thread has not yet started. That thread then clears the stop, so the assertion is flaky. Scoring through the helper also leaves out the score-polling timers that the real game runs. The helpers should behave the way a real race does.

Right now `MusicPlaying` reads `m_Player` from `MyProject.Computer.Audio` by reflection and returns true when the player exists and its `stopped` field is false. On Mono, the SoundPlayer starts its looping playback on another thread. When a test crashes or quits right after opening a race, the Stop can land before that thread has loaded the sound. The loop then begins anyway and resets `stopped`, so the check is timing-dependent. In a real race the sound has loaded long before any crash, so the fix is to have the helper wait for that state. It polls the player's `load_completed` field every 5 ms for up to 2000 ms and only then reads `stopped`. A null player still returns false straight away. I am adding a small reflection helper, `Flag`, because two private fields are now read. Adding sleeps in the tests would spread the timing workaround around, and this wait lives in one place. If loading never finishes, the 2000 ms cap keeps a test from hanging.

`Score` currently only sets car1 to the bottom and ticks racemover1. The game probably reacts to the score through Timer1 and Timer2, so each point should also tick those two clocks, and the doc comment should say so. The new race tests, such as the crash test, check that music plays before a crash and not after it in all five races. That check should now hold steadily.